Several identifiers in the QualiPmsiSSR code have misspelled or misleading names. Examples are the model field RcetteTarifGmeZeroJour, the column ColumnRhPresence, a local called `today` that holds a table name, and DAO names `database2` and `database` that refer to an attached base and a command. Code that reads these fields, including tests, should use correct and descriptive names so it is easier to read and less error-prone.

The model exposes the tariff total for zero-day GMEs as RcetteTarifGmeZeroJour. This breaks the pattern of its siblings: RecetteNbGmeZeroJour, RecetteTarifGmeNiveau1 and the others. ColumnRhPresence likewise breaks the ColumnRhs prefix used by the other RHS columns. In the option save, the local `today` actually holds "GMT_DAF" or "GMT_OQN", which is a table name. In the DAO, `database2` is the name of the attached reference base "QualiPMSI", and each method calls its DbCommand `database`. I'm renaming these to RecetteTarifGmeZeroJour, ColumnRhsPresence, `table`, `referenceDatabase` and `cmd`. This is a pure rename, and the SQL text and the string.Format placeholders stay as they are.

Renaming a public field means updating every reference: the model's reset and switch, the view label and list column, and the test. Leaving an alias would keep the typo alive. The test that asserts the GME recette values has to reference model.RecetteTarifGmeZeroJour. Its expected values stay the same, so it should still pin the zero-day tariff at 180 alongside the other counts. A successful compile and an unchanged test outcome confirm no behaviour changed.